The card-reveal code that sets up flying cards from a chest is hard to read. Its expressions are buried under casts that do nothing: ints boxed to object before being joined to strings, lambdas wrapped in explicit Func and Predicate casts, an int random value cast to float before flooring, and LINQ called through static Enumerable forms with every type argument written out. I want these lines written the way a person would write C#, with exactly the same behaviour: the same shuffle, the same "x1" and "+1" labels, and the same gold balance reads and credit.

The card setup in CardsFlyingPrefab works, but several of its statements are much noisier than they need to be. The shuffle line calls Enumerable.OrderBy statically, casts cardPacksValues to IEnumerable of KeyValuePair, and wraps each lambda in an explicit Func cast. Its sort key casts the int from UnityEngine.Random.Range(0, int.MaxValue) to float before Mathf.FloorToInt. InitWearponCard and InitResourceCard build their labels as "x" + (object) 1 and "+" + (object) 1. The three gold lookups wrap a simple lambda in (Predicate<Player.Money>). None of this changes what the code does. It only hides the logic.

I'm making a readability pass and want no change in behaviour. C# already infers the lambda types for List.Find and for OrderBy called as an extension method, so those casts can go. Random.Range with int arguments returns an int, and passing that int to FloorToInt converts it to float implicitly, just as the explicit cast did, so the sort key comes out the same. Joining an int to a string boxes it implicitly, so "x" + 1 still gives "x1" and "+" + 1 still gives "+1". I'll keep the outer Enumerable.ToDictionary call with its type arguments as it is. I could also rewrite it as an extension call, but leaving it makes the edit smaller and keeps the key and value selectors easy to see. The same kind of cleanup is happening elsewhere in the project: dropping (int) around currencyId and around values that are already int, dropping (XmlNode) around Balance Docs lookups, and dropping (object) inside string.Format and string.Concat. I'll keep the style consistent with those.

The order of the gold handling in InitResourceCard matters and must not move. The comment says oldValue is read before the balance is credited, and the credit to currency 1 happens during setup. I'm only touching the predicate expressions on those lines. The statements stay in the same order, so oldValue, newValue and the += credit all behave as before. cardProgressValue still shows the balance as it stands before the credit.

I also need to check how the lambdas resolve. Without the casts, the compiler has to find the Find on the moneys list and the LINQ OrderBy extension. That needs System.Linq in scope. It probably already is, because Enumerable is used unqualified, but I'll confirm it when I build. Removing the Func and Predicate casts may leave using System with nothing else in this file that needs it. I'll check whether anything else still does before I remove it. UnityEngine.Random stays fully qualified, so System.Random can't be picked by mistake.

Beyond this file, the other files getting the same treatment are worth a compile check too. Dropping (int) on currencyId comparisons is only valid if currencyId can be compared to an int literal, which the unchanged m.currencyId == 1 here suggests. Dropping (XmlNode) on Balance.Instance.Docs[...] only works if that indexer already returns something with SelectSingleNode and SelectNodes. A clean build is the real check for those.

For tests, I want to lock down what a reader would notice if it broke. A chest reward that includes a weapon card should still show "x1". A gold card should still show "+1", display the balance from before the credit, set oldValue to that balance and newValue to oldValue plus the pack value, and add the pack value to currency 1 exactly once. The shuffled dictionary should still hold the same key and value pairs as the input, with nothing dropped or duplicated.